The mapping code builds its EDI XML output elements (FI16, FI12, and the elements in the sibling mapping classes) in the 2014 edixml namespace under the old vendor domain. Downstream schemas and consumers now expect that same edixml namespace under the new vendor domain. As things stand, the output elements carry a namespace those consumers do not recognise, so validation and element lookup by qualified name fail. Every generated element should carry the new namespace URI. Element names and values must stay exactly as they are.

In this enumerator, state 1 builds FI16 and state 2 builds FI12. Each one calls Functions.Core.CreateQName with the old edixml namespace URI. The value is the first matching child's text, run through CoreTypes.ParseDecimal and back through DecimalToString, so the output holds the parsed number. The sibling mapping classes build their elements in the same way with the same URI: F235, F1339_*, TRN, STC, F1271_*, F128, F374. The fix is only the namespace string. The local names, the decimal round-trip and the state order stay untouched, and the state transitions from 1 to 2 and from 2 back to 0 stay the same.

This file uses the short form Functions.Core, while the other files fully qualify it as Dalnezo.Functions.Core. Rather than rewrite every call, I'll add an alias that binds Functions to Dalnezo.Functions. That makes the short name resolve to that namespace no matter what else the usings bring into scope. I'm also dropping the unused usings in the neighbouring files (Dalnezo.Mapping, Dalnezo.Xsd, System.Xml.Xsl.Runtime, Dalnezo.Unification) so they don't cloud name resolution. I should probably confirm that nothing in those files still needs them.

The main risk is missing a place. The URI is repeated literally in every CreateQName call across many generated files, and a single missed element would leave mixed namespaces in one document. I'll search the whole project for the old URI, including any schema or test fixtures. A test should run a sample input through the map and assert two things: every output element's namespace equals the new URI, and FI16 and FI12 still hold the decimal-normalised values.